In the controller code that registers a view-type key binding for a cell, the local variable holding the binding already stored for the cell's key is named `bBb`. The name says nothing about what it holds, and the block uses it many times: in the value priority logic, the change check, the deletion check and the write-back. Readers have to trace back to the lookup each time to understand the conditions. Please give it a descriptive name so the block reads clearly. Behaviour must stay exactly the same.

Right now the block calls `_bk.GetBinding(_model.Key)` and keeps the result in `bBb`. When the report does not load only keys, the stored `Value` and `OldValue` take priority when the new `B2KeyBinding` is registered. After that, if the stored values differ from the model's and the stored binding is not deleted, the code writes the stored value back through `_bk.SetValue` with the trailing `true` flag so the formulas recalculate. It then copies the stored `OldValue` into `_model`. The comments already call this "a binding already stored for this key", so `storedBinding` matches the wording the code uses and names what the value is, not where it came from.

This is a rename only. I keep every expression the same: the `!= null` guards, the `!reportBinding.OnlyKeys` checks, the `!=` comparisons on `Value` and `OldValue`, the `IsDeleted` check and the full argument list to `SetValue`. I leave the Russian comment about forcing the formula to recalculate against password protection alone, and I don't restructure the repeated `storedBinding != null && !reportBinding.OnlyKeys` condition into a shared boolean. That might read better, but it is a separate choice, and keeping this step a pure rename makes it easy to review.

The variable is local to this block, so no other code refers to it and nothing else needs to change. The one risk is missing an occurrence, which the compiler would catch. I want to replace all of them: the declaration, both initializer expressions, the outer `if`, the comparison, the `IsDeleted` check, the `SetValue` argument and the `OldValue` assignment. No new test is needed. Any existing coverage of stored values overriding model values, and of deleted bindings not being written back, should pass unchanged.